When a level is finished, the signed-in player's coin and hint totals should be copied into their UserDataTable row on Parse. Right now that sync is unreliable, so the server can miss updates. The server row should always match the local totals at the moment the sync is triggered.

This handler queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. It then calls FirstAsync().ContinueWith and, inside the lambda, reads PlayerPrefs "coins" and "total_hint_used_count" before calling SaveAsync. The Parse task continuation probably runs off Unity's main thread. PlayerPrefs is a Unity API meant to be used from the main thread, so those reads can fail. Even when they succeed, they return whatever the prefs hold when the query comes back, not the values at the moment the sync was triggered.

My fix is to read both values into locals, totalCoins and totalHints, on the main thread before starting the query. The lambda then only captures plain ints. I'm not adding a dispatcher back to the main thread because it would be heavier than needed. The same pattern repeats in many per-level scripts (MyTouch169, MyTouch5, MyTouch65 and others), so each one needs the same edit, and any remaining copies still need a look. A test should confirm that total_coin_count and total_hint_used_count on the saved row equal the local prefs at the time the sync was called.